The package-management interfaces still live under the PELTELOR.ElreVia root namespace, while the core components they depend on, such as ReleasedInterfaceAttribute, are expected under _3S.ElreVia. The mismatch leaves these released interfaces in the wrong namespace for consumers. They should be moved to _3S.ElreVia.PackageManagement, and their references and doc links should point to _3S.ElreVia.Core.Components.

Right now ICheckDuringSimulationItem and ICheckDuringSimulationItem2 are declared in PELTELOR.ElreVia.PackageManagement. They import PELTELOR.ElreVia.Core.Components for the ReleasedInterface attribute, and their remarks carry a cref of the form N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The root namespace is moving to _3S.ElreVia. Its sibling interfaces in this package (IItem, IExternalCallItem, the online-help and dependency items, IInsertionPath and others) get the same treatment at the same time. This file has to follow along, or its base type IItem and the attribute will stop resolving.

I'm not adding a forwarding alias or keeping both namespaces. These are released interfaces, so the namespace is part of their public identity, and a clean rename matches what the other files do. The N: crefs are plain text in XML doc comments, so the compiler won't flag stale ones. I'll update them by hand and then search the project for any leftover PELTELOR references. Consumers that are not shown, including implementers and callers, probably need their usings updated too. A build plus a documentation build with cref warnings enabled should confirm that everything resolves under the new names.